When a merchant-assistant sheet is saved, the same sheet can be saved again as soon as the first save finishes. A quick double submit or retry therefore goes through twice. A repeat save of the same sheet should be refused for three seconds after any save, whether it succeeded or failed.

Today both save paths take the per-sheet lockObj and enter its monitor. The finally blocks then set lockObj.ExpireDate to null before Monitor.Exit. As the comment says, this makes the three-second window cover only a save that is still running. Once the save ends, the expiry is gone and an immediate second save of the same sheet is accepted. Duplicate submits that arrive just after completion slip through. Leaving ExpireDate set in both finally blocks lets the existing expiry stand, so the window runs its full length from when it was set. The Monitor.Exit stays as it is, including on the early recall return and the catch path.

I could clear the expiry only after a failure so that a retry is possible. But the requirement is to block for success and failure alike, so both clears go, and I update the comment to say so. I still need to confirm that the code that checks ExpireDate treats a past date as free, so the sheet unlocks on its own after three seconds. Tests should show that a second save within three seconds is rejected after both a successful and a failed first save, and is accepted once the window has passed.